The Flywire payment screen stops polling for a result as soon as the widget reports any non-empty text, even text that cannot be read as a response. The user is then left waiting with no result. Polling should continue until a real response arrives or the existing retry limit sends the user back.

Right now the polling loop calls getFwResponse() through EvaluateJavaScriptAsync. Whenever the returned string is non-empty, it sets flag to false before attempting JsonConvert.DeserializeObject into FWResponse. If deserialization yields null, for example because the widget returned partial or placeholder text, polling has already stopped. _viewModel.FWResponse is never assigned, so the user sits on a dead screen. The count limit that would normally lead back never gets reached, because the timer is already off.

The fix is to clear flag only inside the fwResponse != null branch, next to the view-model assignment, and to update the comment to match. I'm keeping the null check as the signal for a valid response rather than adding a separate validity test. One thing I still need to look at: DeserializeObject throws on malformed JSON instead of returning null. I should check whether an exception handler around this loop keeps polling in that case. A test should pin down three cases: a non-empty string that deserializes to null keeps polling on, a valid payload stops polling and sets FWResponse, and the count limit still triggers navigation back.